In the private chat room dialog, a single custom message with a malformed or unexpected JSON payload makes the whole message-list build fail. Such messages should be logged and skipped like other unsupported custom messages, so the rest of the chat still shows.

Right now the loop logs msgString and hands it straight to JsonConvert.DeserializeObject<NimMsgResponse>, then reads data.type. If the JSON is malformed the deserializer throws, and nothing catches it. The exception leaves the loop, so one bad custom message from the server drops every later row as well. A payload such as the literal "null" probably deserializes to null without throwing, and then reading data.type throws a NullReferenceException.

I'll wrap just the deserialization in a try/catch that logs the exception message with Debugger.LogError under the "[chat]" prefix and leaves data as null. Then I'll extend the existing skip condition so a null result continues the loop the same way types other than 11, 13 and 14 already do. That keeps the filtering in one place. It is better than wrapping the whole loop body, which could hide errors later in the body. Tests should feed a malformed string, a "null" payload and a valid type-11 payload, and check that only the valid one becomes a row and that nothing throws.